The plugin editor no longer fits the updated GuiKit API, and three spots need to work again. The client menu button should open its popup below and to the left as before. Key presses and releases should still be offered to the plugin's UI. When the morph position sits at either end, the slider should still show the range as a single marker. Users rely on all three in the editor.

Today `ClientBeforeViewMenu` opens `m_menu` from `m_btnClientMenu` by passing only the gravity (bottom, left). I need to tell the toolkit how the menu was invoked. A mouse click is what opens this button's menu, so I pass the mouse pointer kind and keep the gravity unchanged.

The key handler checks `m_ui.IsEnabledAt` on `KeyDown` and `m_ui.IsVisibleAt` on `KeyUp`, and today it passes `key.OSKeyCode` to both. I'm switching both calls to `key.KeyCode`. I still need to check that `m_ui` expects that code and not the raw OS one, so that forwarding keeps matching the same keys. I'm leaving the event-kind branching and the `return true` that consumes a handled key exactly as they are.

In the morph update, `isSingle` is true when `GetMorphPosition()` is exactly 0 or 1. In that case the slider currently uses `RangeDisplayMode.Fixed`, and any position in between uses `Range`. The comment says the ends should be drawn as a fixed marker. I'm moving the ends to `ValueSlider.RangeDisplayMode.Selected`, which I take to be the current name for that marker look. I should confirm it draws the same way.

A test should pin down four things: the menu opens from the button with the same gravity, a key the UI accepts is still consumed on down and on up, positions 0 and 1 give the marker mode, and any position in between still gives `Range`.